DispatchGateJob does not build. It still stores the library connection string, and reads it back for the log, through a data-manager property name that no longer matches the data manager. The connection setup and its masked logging need to compile and behave as before.

Today DispatchGateJob assigns acardalibOleDbConnString to DispatchGateJobDataManager.Instance.ZenveraLibConnString. It then reads that same property back to log the masked connection string once the connection check succeeds. The data manager's property for this string is probably now called AcardaLibConnString, which fits the parameter name acardalibOleDbConnString. The project is being brought to a clean build alongside related renames, such as the email status and client-source enum values and the logging severity aliases. I switch both the assignment and the MaskPassword call to the new name. I don't add a compatibility alias, because two names for one string invites drift.

The log text "ZenveraLib database connection {0} ({1})" stays as it is, since only the property reference changes. I still need to check for any other reader of the old name. A test would pin down that the string passed in is the one that comes back out of the data manager, and that the log line shows it masked. The Useful severity has to keep logging at Information level, through its alias.